The national-code check in this form is hard to follow. It is written with opaque names such as num, num2, num3, chArray and ValueNat, and it uses a static bool field, result, that only ever holds false, to carry the failure value out of the catch. The same check in the other forms has the same clutter. I want it to read as what it is, a mod-11 check-digit test, with clear names and a plain failure path. The accepted and rejected codes must not change. Two of the forms also keep a shared static field with no purpose, and it should go.

The method in Form1 first rejects any code in a list of ten repeated-digit strings, or any code whose length is not ten. It then turns the string into a char array. It weights the first nine digits from 10 down to 2 and sums them into num. It reads the last digit into num2 and takes num % 11 into num3. It returns true when num3 is below 2 and equals the last digit, or when num3 is 2 or more and 11 − num3 equals the last digit. If a character is not a digit, Convert.ToInt32 throws. The catch then assigns the static field result to false and falls through to return result.

The logic is correct. The problem is how it reads. The names say nothing. The static field is written only in the catch and read only after it, so it is a roundabout way to return false. Because the field is static, it is shared state on the form class for no reason. The old comment admits as much: the final return is reached only through the catch. The other two forms have the same pattern. One has a static result that starts false and is only ever assigned false. The other has a private static result. Both also split the sum into nine separate num variables, and one of them names the control digit and the remainder a and b.

I am renaming, not restructuring. The values become invalidCodes, digits, sum, controlDigit and remainder, so they match the mod-11 wording in the existing comments. The catch returns false directly. The field is deleted, along with the trailing return that becomes unreachable. I could turn the nine weighted terms into a loop over weights, but I keep the explicit expression. The worked example in the comments, 10+18+…+18 = 210, maps term by term onto it. A loop would not change which index throws first on bad input, and the result would still be false. I leave the per-character ToString/Convert.ToInt32 approach alone for the same reason. Throwing is how non-digit input currently ends up false, and I want that path kept exactly.

Edge cases stay as they are. A wrong length and the blacklisted repeats return false before any conversion happens. A non-digit character throws and returns false. The remainder rule for values 0 and 1 against 2 to 10 is unchanged. I still need to search for other readers or writers of result in each class before deleting the fields. A static field could in principle be referenced elsewhere, though it is probably used only here.

A test should pin the worked examples from the comments. 1234567891 passes, 0012345679 passes, and changing either check digit fails. Every repeated-digit string fails, as do nine- and eleven-character strings and a string with a letter in it. Running the same cases against all three forms would confirm they agree.